Picking "All" in the dashboard's attention filter currently shows an empty list instead of every row. Meanwhile, asking for rows of kind None returns everything rather than only those rows. "All" should show every attention row, and None should behave like any other kind.

Right now `DashboardService.Filter` treats `AttentionKind.None` as the "no filter" sentinel. It returns the caller's list untouched in that case. For any other kind it builds a new read-only list of rows whose `Kind` matches. So a caller passing `AttentionKind.All` falls into the matching branch. It compares each row's `Kind` against `All`, which probably no row carries, and gets an empty list back. `None` also can't be used to select rows that really have that kind. The fix is to make `All` the sentinel. I'm not adding a new overload or a nullable parameter, since the enum already has a value that says what it means.

The doc comment and the inline remark should name `All` as well. I still need to check callers that pass `None` to mean "everything". A test should pin down three things: `All` returns the same list instance, `None` returns only rows with that kind, and a kind with no matches gives an empty list.